The shield deployer's electro sphere prefab is built with its own trigger sphere collider. The sphere should be a plain child object of the character's holder, positioned at its origin, so that the deployer decides its own sphere behaviour instead of inheriting a preconfigured collider.

Right now the setup makes _ElectroSpherePrefab from Prefab<SphereCollider>(a.holder, "Electro Sphere"), then fetches that SphereCollider again and sets isTrigger to true. So the prefab carries a trigger collider whose radius is probably just the default. That default has nothing to do with shieldDeployer.sphereRadius, which is 5. Having two sources for the sphere's size and trigger state invites the two to drift apart. I would rather hand the deployer a bare transform.

I'll swap that for Child(a.holder.transform, "Electro Sphere", Vector3.zero).gameObject and drop the isTrigger line, since no collider is left to set. The open question is whether ShieldDeployer uses _ElectroSpherePrefab as a bare marker or adds its own collider at runtime. If it expects a SphereCollider on the prefab, it would now hit a null, so that still needs a look. The other fields, shieldDistance, sphereRadius and coolDown, keep their values. A test should check that the spawned "Electro Sphere" sits at zero local offset under the holder and that deploying a shield does not throw.